Loading the project list leaves every thumbnail file (and the "Folder Videos.ico" placeholder) held open, so those images can't be replaced or deleted while the editor runs. Separately, when project details fail to load or a file can't be added to the timeline, the error is swallowed silently. Files should be released once their thumbnails are built, and the user should be told when either operation fails.

When the project grid is filled, each row opens the thumbnail with File.OpenRead, hands the stream to System.Drawing.Image.FromStream, and stores resizeImage's result in the PThumbnail cell. Neither the stream nor the full-size Image is ever disposed, so the file handle stays open until the garbage collector gets around to it. The fallback branch for a missing thumbnail does the same with the .ico beside the executable. I'll wrap both the stream and the image in nested using blocks around the cell assignment. That is only correct if resizeImage returns a new bitmap that doesn't depend on the source image or its stream. It probably draws into a fresh bitmap, but I need to check that before I rely on it, because GDI+ needs the stream kept alive for as long as an image made by FromStream is in use. The grid in the other form that builds 50×50 thumbnails has the same leak and gets the same fix.

The catch block around the project load currently resets the cursor and closes PublicModule.thisConnection, then returns with no message. I'll also set ProjecGridView.ReadOnly so a half-filled grid can't be edited, and show "Failed to load project details......!". The timeline-add catch only resets the cursor, so it gets its own message. A test should load a project, then rename or delete its thumbnail file while the app is still running. It should also force a load failure and check that the grid ends up read-only and the message appears.